The in-run HUD turn counter restarts every time the player reaches a new dungeon floor, so it reports the floor's turns rather than the run's. A saved run that is continued later therefore shows a turn count that does not match what the player saw before saving. The HUD should show the whole run's turn count, so the number stays consistent across floors and across save and continue.

The turn display's OnEnable currently seeds its value from GlobalManager.GameContext.LevelTurnNumber, which belongs to the current floor. When the run is restored on floor 2, the HUD comes up with the floor-level count and no longer matches the run. The fix is to read GameTurnNumber instead, so the HUD follows the run's turns. OnTurnStartEvent probably needs the same check so that live updates also use the run-wide count. I'd rather read a different existing counter than rebuild floor totals inside the UI.

The existing test ARunSavedOnTheSecondFloorIsContinuedInANewSessionAtThatFloor is a good place to pin this down. I'll capture a screen just before pausing, after ToTheVault has taken the player to floor 2, and assert that Canvas/InGameMenu/Run/Turn/Value reads 7 there. After Save-and-Exit and Continue in a new session, I'll assert that it still reads 7. The first check proves the value counts across floors. The second proves the snapshot restore brings back the run-wide count, which relies on GameTurnNumber being part of the saved snapshot. That part still needs a look.